Across the sale screens, ShowSerialNumber and ShowExpire are called with a bare 1, and stock-display checks compare iSellShowNumStock to a bare 1. Nobody can tell what that 1 means without opening the method. Readers should see the intended mode by name, and the screens should behave exactly as they do now.

In this file, two refresh paths call CalculateSumMoney and then ShowSerialNumber(1) and ShowExpire(1) before focusing tbAutoInput. The literal 1 is a mode selector. The same pattern is repeated in many sibling forms, along with `iSellShowNumStock == 1` and `iDefaultPriceType == 0` checks, so the meaning is scattered and easy to get wrong when someone edits a call. I am replacing each literal with a named member of a shared Def enumeration and casting it back with (int), for example (int)Def.ShowSerialNumberType.Show. I keep the casts instead of changing the method signatures to take the enum, so the behaviour and the signatures stay as they are and the edit stays mechanical.

The edge case is value drift. Def.ShowSerialNumberType.Show must equal 1, SellShowNumStock.Show must equal 1, and DefaultPriceType.UseCustomer must equal 0, or the calls will silently change behaviour. Def has to define those members. A test should pin the enum values and confirm the serial and expiry panels still refresh after these actions.